When the backend reports an "accessRights" violation at error level whose recipients list is empty, the draft's validation actions do not reliably show it as an error. A server-side access-rights error should always surface as an error action, whether or not any recipient lacks security, so users are not allowed to proceed unaware.

The only change is a new test in the draft validation tests. It signs in with a stub backend and builds a new draft with a sender address. The backend answers HTTP OK with validDraft true and one violation: businessRuleId "accessrights", violationType "accessRights", violationLevel "error", showStopper false, and empty recipients and files. The test waits for RevalidateEnvelopeAsync and the answer, then checks that draft.Validations.Actions["accessrights"] has ActionType.Error. Other tests in the file probably cover the case where recipients lack security, so the mapping might be tied to recipient data. I still need to confirm whether production code derives the action type only from per-recipient security state or from the violation level.

I want to pin down that an empty recipient list still yields an error. The server's violationLevel should be the authority here, not the recipients. If the test passes as is, it guards this behaviour from now on. If it fails, the mapping code needs a follow-up fix. The test reuses the existing SignedInWithBackend, NewDraft and SignOut helpers, with SignOut in a finally block, so it fits the file's style and does not leave a signed-in session behind.